The shooting tests tap things a player could never tap. The click step fires Shot_UI and the end-of-level buttons while they are still sliding in, off the screen or scaled to zero. The lives counter is also read straight from its text field, not as it is displayed. The harness is about to refuse such clicks and report them as off screen. The shooting tests must keep passing, and they should only act on and check what is really visible.

Today the shooting tests click Shot_UI after a short wait: 1.8 s in the Level3 goal test and 2.4 s in the level-progression test. They assert the Lifes value directly as "15.0". With the harness change, a click on an object outside the screen, or with a zero scale anywhere up to its root, only prints "click X: off screen" and does nothing. So those early taps would silently miss, and the later goal and scene assertions would fail. I'm raising both waits to 3.5 s so the shot button has arrived before the tap. The 2.4, 0.7 and 4.5 s waits after the tap stay as they are, because the timing after the shot does not change. The exact arrival time of the button probably needs a look at its animation, so I'm leaving some margin instead of cutting it fine.

For Lifes, I'm switching to the same style the menu tests use: a short "wait 0.1; look" and a check that the output contains text Lifes: "15.0". That proves the player actually sees the value, not just that a field holds it. The extra 0.1 s is taken out of the next wait, which goes from 2.5 to 2.4, so the scroll and ShootButton position assertions still run at the same moment as before. The tests should pin down that the goal is set only after the real tap, that progression reaches the expected next scene and save value, and that the lives text is visible.